The per-image scores from SAD, MSE, luminance MSE and NMSE are wrong for non-square images. The final normalization divides by width squared instead of the pixel count, so results depend on width alone and wide or tall images get skewed scores. Normalize by the real pixel count.

Each metric ends the same way. It averages the per-tile values over x * y, then takes the square root of that mean divided by OryginalBitmap.Width times OryginalBitmap.Width. The SAD comment even admits that a width-100 image divides by 10000 whatever its height. That is only right for square images, and it is the cause of the bug. The fix is to use Width * Height as the divisor in SAD, MSE, MSELum and NMSE. I do not want to add a separate per-metric correction, because the mean over tiles stays as it is. I also need to update the comments that describe the old divisor, including the worked example in NMSE, so they talk about a 100x100 image.

The test should pin this down with a non-square case where Width and Height differ. I will use a 10x5 model and a 10x5 uniformly shifted image, with normalization off, and call methods[2] with x = 2 and y = 1. Each 5x5 tile should sum to 250, so the expected value is sqrt(2·250²/2/50) = sqrt(1250). The old width-squared divisor would give sqrt(625) instead, so the test tells the two apart.